Table cell margins and other table widths depend on width-conversion and table-property routines that exist only as unresolved native stubs, such as ConvertSize, ProcessTablePr and DrawBorderLine. Table layout and border drawing should run on managed implementations, so conversion behaves consistently with the rest of the exporter.

Module1 declares ConvertSize (two overloads), ProcessTablePr, DrawBorderLine and a few others as extern methods with no managed body. The cell-margin parsing calls ConvertSize for left, right, top and bottom margins. The exporter already has FunctionCellWidthTypeToNormal and FunctionTableWidthTypeToNormal. Both handle "pt" values and convert by unit type, but they are private statics, so Module1 cannot reach them. Rather than write a third converter, I'll make both methods internal. The margin code can then call DocxWindows.ExportDocument directly, using the overload that matches each element's type: table-width for left and right, cell-width for top and bottom.

With those calls repointed, the ConvertSize externs can go. ProcessTablePr and DrawBorderLine get managed bodies in Module1. Other callers of ConvertSize probably need the same repointing, which I still need to check. Tests should cover a "pt" width with Dxa versus another type, which gives 0, and a plain twips margin.